The ELR status page is only partly wired up. The auto-update checkbox does nothing, and the sync-all-relays, delete-selected-record and delete-all-records buttons do not respond. The trip LED stays hidden even after a status read. The ZCT trip indicator simply copies the trip bit, although no status word reports a ZCT trip. Leakage current shows as a raw number. Sync on the X15 page fails when the port is not open yet, and the Remote EDM toolbar button appears on every tab. The ELR page should behave like the other relay pages, and each indicator should show only what the relay actually reports.

Today the X15 sync handler just forwards to btnSynAllRelay_X10_Click. That handler does the write-access check and then sends the broadcast, but nothing opens the serial port first. If the user has not touched a write button yet, the check cannot reach the relay. The write buttons call OpenSerialPort before they do anything, so I make the X15 handler call it too and forward only when it returns true. The ELR sync button has no handler at all. It should send the same broadcast, so it gets the same guarded forward, and I note in its summary that it matches the X15.

The ELR auto-update checkbox and the other ELR buttons are also unwired. I follow the pattern the other pages probably use, where each page has its own timer; here that is Timer7. When the box is checked, I set the interval from ctrAutoUpdateInterval_MerCsELR in seconds, start the timer and grey out BtnUpdateStatus_MerCs_ELR. I also read once immediately so the user does not wait a full interval, set AutoUpdate to 1 and persist it through to_Write_Window_settings. Unchecking reverses all of this. I should still look at what the interval control allows as its minimum, because a zero interval would be a problem for the timer.

On each tick I first service any pending ClearSelectedRq and DeleteAllRcrdRq. Only then do I read status, and only when bypass_auto_update is 0 and ReEntry is not set. The ReEntry guard covers just the read, so a queued delete is not lost while a read is in progress. I still need to confirm that ClearSelected_MerCsELR and DeleteAllRCRD_MerCsELR clear their own request flags, or the timer would repeat them on every tick. The two delete buttons call those same routines directly.

In Status_to_Display_MerCsELR there are three display fixes:
- The trip label starts hidden, so I make it visible at the top of the routine. It then appears only after the first real read, never before there is data.
- lblZipTrip_MerCsELR is currently driven by RlyLEDStatus bit &H1, the same bit as the trip LED, so it claims a ZCT trip on every ordinary trip. No status word distinguishes a ZCT trip, so the honest choice is to stop writing to that label and leave it as it is. Deriving it from some other bit would only guess. I say this in the summary so nobody wires it back.
- Leakage current goes through Display_Format_MerCsELR instead of being dumped raw. I need to make sure that formatter exists with the expected signature.

Outside this file, tsbRemoteEDM is currently forced visible and enabled for every tab. It should follow the visibility of the X15_Status tab, and the nearby comment about isX15 needs to say the X15 tab is the only one showing it.

For tests, I want to pin down:
- Sync on the X15 and ELR pages with the port closed opens the port and then runs the access check, and does nothing further if opening fails.
- Toggling ELR auto-update starts and stops Timer7 with the right interval, flips the manual update button and stores the setting.
- A delete request raised during a read is still carried out on a later tick.
- After the first read the trip LED is visible, and a trip does not change the ZCT label.
- Leakage current is shown formatted.
- Remote EDM shows only on the X15 tab.